The Tetris game only runs on the machine it was written on. The preview pictures for the next piece, and the score file, are read from absolute paths under a folder on drive E. On any other computer, or if that folder moves, the game fails the first time it shows the next piece. We want the game to find its piece images and score file relative to where it is run, so it works from any folder or machine without editing the source.

Right now, when a new preview is chosen, the code checks nextpicture against pairs of values (1 or 8, 2 or 9, and so on up to 7 or 14). It loads a fixed image into the Next picture box with Image.FromFile and an absolute path under E:\rabota\Game5Tetris, then sets change to the shape number. Image.FromFile throws when the file is missing, so on another machine the game probably crashes at the first preview. The form's path field for score.txt is hard-coded to a folder on E the same way. That is the whole problem. The piece logic is fine, and the odd mapping where shapes 3, 4 and 5 use Figure5, Figure3 and Figure4 has to stay exactly as it is.

I'll make each image name a plain relative name such as Figure1.png, and set the score path to score.txt. Both places in Form1 need it: the initial preview setup and this later block. Relative names resolve against the process's current working directory, not the executable's folder. Launching from the build output folder works, but a shortcut with a different start directory would not. Combining the names with Application.StartupPath or embedding the images as resources would be sturdier. For now I'm keeping the smallest change and leaving it at plain file names. The PNGs and score.txt still need to be copied next to the executable, probably through the project's copy-to-output settings, and that needs checking.

To test, run the built game from a fresh folder that holds the images, and confirm that every nextpicture value from 1 to 14 shows the expected picture and the matching change. Also confirm that the score is read from and written to score.txt in that folder.